This module no longer builds against the rest of the project. The routines it calls are now declared with real pointer and unsigned parameter types: owk, owl, mwm, mwj, olr, olz, sys_time and owi. The call sites here still pass raw 32-bit integers read from object slots, or a bare literal 0. The calls need to be brought in line with those typed signatures so the module compiles. Nothing should change at run time: buffers must still be freed before their slots are cleared, and timestamps and connection lookups must behave exactly as before.

Every object in this module is handled by raw offsets. A pointer field is read as `*(int*)((int)k + 464)` or `*(int*)((IntPtr)k + 16)` and handed straight to a helper. That worked while the helpers took `int`. The project now declares them with proper types instead. owk's second argument is a `void*`, owl takes and returns a `void*`, mwm and mwj take a `CLinkTable*`, olr and olz take a `byte*` message body, sys_time takes an `int*`, and owi's size is a `uint`. C# has no implicit conversion from `int` to a pointer. It also does not let a bare literal 0 stand in for a pointer argument. So each of these call sites is now a compile error.

One option the code suggests is to add `int`-taking overloads of owk, mwm and the rest. I don't want that. It would leave two spellings of the same routine. It would also keep the idea that these slots are integers, while the neighbouring files already treat them as typed pointers, for example `(CDMOIBDictionary*)*(int*)pVectorCopy` and `bpq((void*)pEntries)`. Casting at the call site keeps the stored layout as it is. The slots stay 4-byte ints at the same offsets, and the conversion happens right where the value meets a typed API. That matches how the rest of the project is being brought into line.

The casts follow the callees. Values passed to owk get `(void*)`, and so does owl's input, with its result cast back to `(int)` before it is stored at +32. The link table read from +16 of the CWACPApp becomes `(CLinkTable*)` for mwm and mwj. owi gets `(uint)NumElements` instead of `(int)`. The literal zeros become `(int*)0` for sys_time and `(byte*)0` for olr and olz. In each case the body is absent: ols notifies olr with no message, and oma reports an error through olz with no payload. The null pointer says that better than a 0 that only happened to compile.

Behaviour must not move, so I'll keep the order of operations exactly as it is. In the slot-clearing switches, owk still receives the old pointer before the slot and its ushort length are zeroed. In the set path, memcpy into the new buffer still runs before owk frees the old one, and a failed owi allocation skips both, so the previous contents stay in place. The sample-buffer code at +32/+36 still clears the fields around the owk call in the same order. One point I'm not fully sure of: `(void*)` applied to an `int` sign-extends on a 64-bit process. Read literally, the old `int` parameter carried the same bits, so the cast doesn't change what owk sees. Whether 4-byte slots can really hold pointers on 64-bit is a separate layout question and still needs a look.

Other call sites across the project that pass these slots to retyped helpers probably need the same treatment. The Module1 vector code is already being adjusted alongside this. I'll grep for remaining `owk(0, *(int*)` and `mwm(*(int*)` patterns rather than assume this file is the last one.

The first test is that the project compiles. After that I'd pin down the invariants the comments state. Clearing a slot frees the old buffer and zeroes both the pointer and the count. A null pBuf or a zero NumElements returns 0 and leaves the stored buffer unchanged. A set replaces the buffer and records NumElements. The constructor that calls sys_time stores a current timestamp at +12. ols with an unknown source ID neither writes a status nor signals the event. Looking up the peer or the +12 value for a known ID returns what the ConnArgs holds, and an unknown ID returns null or 0.